The shared grid control under ExcelPlus.UserControls has a meaningless name, qwerh. The POS sales form and other forms and helpers that embed or inherit from it are therefore hard to read and to maintain. The control should carry a descriptive name that fits its sibling controls, such as MyTextBox, and every form that uses it should keep building and behaving as it does now.

Right now the POS sales form declares grid1 as ExcelPlus.UserControls.qwerh, and its InitializeComponent creates it with new ExcelPlus.UserControls.qwerh(). It is the same grid that the ledger forms, the inventory form, MasterGrid and the input helper use. The name qwerh says nothing about what the control is, and it stands out next to MyButtonFlat, MyTextBox and MyDateTimePicker. A descriptive name, MyGrid, is what the surrounding naming suggests. In the same pass, the odd callback argument type fgsfdgs, which InputHelper takes, becomes CallBackArgs.

The change is a pure rename, so behaviour should stay the same. In this file, both the field declaration and the constructor call in InitializeComponent have to change, and nothing else references the type here. Elsewhere, every declaration, every new expression, and MasterGrid's base class must be updated in the same change, or the build breaks. The control class itself and any designer or resource references by type name probably need a look as well. No new test logic is needed. The check is that the solution compiles and that the designer still opens these forms with grid1 in place.